The search box on the Projects screen does not filter projects while the user types. It is bound through its EditValue, which probably only updates on commit, so results lag behind typing. The search box should bind its search text instead, so the project list filters live as the user types. The binding-verification tests should accept this binding and keep checking that typing "port" narrows the list.

The test locates the SearchControl in the Projects view XAML and reads the bound path of its "EditValue" attribute. It then sets that ProjectsViewModel property to "port" and expects only "Airport" and "Port Road". The binding rules table says which attributes count as bindings for each control type. The entry that matches TextBox, TextEdit, SearchControl and PasswordBox lists only "Text" and "EditValue". Once the view binds SearchText instead, two things break. BoundPath(searchBox, "EditValue") finds no binding. The general binding check would also probably ignore or flag the SearchText attribute, because that rule does not recognise it.

I plan to change the XAML binding on the SearchControl to SearchText in the view file. In the tests I add "SearchText" to the attribute list of that rule rather than writing a SearchControl-only rule. That keeps the regex grouping as it is, and the extra name does no harm for TextBox or PasswordBox, which simply won't carry it. The filtering test should read the path from "SearchText". It should keep pinning that setting the view-model property filters ProjectItems case-insensitively to "Airport" and "Port Road". The view model's property probably needs no rename, since the test resolves the property name from whatever path the binding uses.